The site-driven tests can't reuse the log-in steps from the existing log-in test class. New end-to-end tests for the root's upload handler and the online-users log-out need an authenticated session against the running site, and they should not copy the token-scraping and form-post code.

The log-in test class in Database.Tests has two private static helpers. LogIn fetches the Login page, pulls the __RequestVerificationToken out of it with a regex and posts the credentials. Field builds a KeyValuePair for form posts. Because both are private, another test class in the same assembly can't call them. A new class testing the upload handler and the online-users screen would have to duplicate both.

Moving them into a shared helper class would also work, but that is extra churn for two small methods. I'll just make them internal, so sibling classes can pull them in with using static on LogInThroughSiteTests, and leave their bodies unchanged. Internal keeps them inside the test assembly. The new tests should log in through LogIn and check that the upload handler appends chunks into one file. They should also check that a session logged out from the online-users screen is redirected.